The dispose path in the GalteLor container code calls a cleanup helper named `aax`, and its disposal flag is called `A_0`. Neither name says what it does, which makes the teardown logic hard to read and review. Both should get descriptive names, with no change in behavior.

The container's DisposeContainer and its Dispose override both call a protected helper, `aax`. Its doc comment says it releases the tables and the children, subfolders and rows. The override's boolean parameter is `A_0`, and the inline comment refers to `aax` by that opaque name. On the explicit path the base is released in a finally. On the finalizer path `aax` runs in a try and the base follows in a finally. I'm renaming the helper to ReleaseTablesAndChildren, which matches what its doc comment describes. I'm also renaming the flag to the conventional `disposing`. The control flow and the try/finally structure stay exactly as they are.

Other files change along with this one. The class that defines the helper gets the new name. A sibling message class gets the same treatment: `_Dispose_MANAGED_OBJECT_1` becomes ReleaseMessage and its flag becomes `disposing`. Any other callers or subclasses of `aax` probably still need a search so that nothing still references the old name. A test only needs to confirm that the code builds and that disposal, both explicit and by finalizer, still releases the subcontainers.